In the spell-food branch of the dish-transfer code, the looked-up order row is held in a variable named `temp`, and the same vague name recurs in related counting code. Give these locals descriptive names so readers can tell what each holds, without changing any behaviour.

When a dish is being transferred, the code finds the first row in AlreadyOrdersListTmp with the item's billdetailedid. It passes that row to BasicsStaticInformationClass.CheckSpellfood. If the result is 1, it queues every non-package row sharing that spellfooddetailedid into transferDishesList. The local is called `temp`, which hides the fact that it is the already-ordered row the spell-food check is about. I'm renaming it to `orderedRow` and updating both of its uses, in the CheckSpellfood call and in the spellfooddetailedid filter. The dish-count code in the dishes area gets the same treatment, with clearer names for its count and category lookups.

This is a pure rename. The FirstOrDefault lookup, the `== 1` check, the `packageflag == 0` filter and the entries added to the list stay exactly as they are. Any null handling also stays as it is: this branch has no null check today and will have none afterwards. I should confirm that no other `temp` in the same scope, such as a later closure, still needs the old name. Existing transfer tests should pass unchanged. A check that moving one spell-food row still sends all of its siblings would confirm that the behaviour is preserved.